Several of the streaming tests do not check what they claim to check. The check that the user workspace handed back in the callback matches the one passed in compares the input value against itself, so it can never fail. One time-data streaming callback never records the first and last measurement timestamps, so later timing checks have nothing real to work from. One test does not reset its callback counter, so a nonzero count left by an earlier run can satisfy it. The falling-edge trigger timing assumes half a second where the comment says half a millisecond. Each of these tests should fail when the behaviour it covers is wrong.

Right now the validation block in most of these tests runs `Assert.AreEqual(userWorkspaceIn, userWorkspaceIn)`. That compares a value with itself, so the test passes no matter what the callback stored. The intent is plainly to check that the workspace the library hands back in the callback, which is probably captured into `userWorkspace` inside the handler, matches the value we passed in. I will change each of those asserts to compare `userWorkspaceIn` with `userWorkspace`. The mistake is repeated across many test methods, so I need to fix every occurrence, not only the first one I find. Once it is fixed, a test that breaks the workspace round-trip will start failing, and that is what we want. I should confirm that every handler involved really assigns `userWorkspace`. If one does not, the corrected assert will fail there and point straight at it.

In the time-data callback near the middle of the file, the handler increments `callbackCount` and adds to `callbackBytesTotal`. It never updates `firstMeasTime` or `lastMeasTime`, yet the code after the stream probably reads them when it works out elapsed or end times. I will set `firstMeasTime` from `timestampSeconds` and `timestampNSeconds` when `callbackCount` reaches 1, right after `numTries` is reset. I will set `lastMeasTime` on every callback. The third argument to `set` is 0, the same form I expect the other handlers use. Putting the first-time capture after the increment means the check on `callbackCount == 1` matches the first block. Putting it before the logging branch means the times are recorded even for error or last blocks, which seems right for timing validation.

In the test that triggers 18 seconds before the current measurement time, the setup resets `callbackBytes`, `callbackBytesTotal` and `callbackBytesThreshold` but not `callbackCount`. Because the counter lives on the class, a count left over from an earlier test can make `Assert.AreNotEqual(0u, callbackCount)` pass even if this stream never calls back. I will reset `callbackCount = 0` together with the other counters. Resetting it inside the test is more reliable than depending on test order or class setup.

The two IF-trigger timing tests set `falling_trigEdgeDuration = 0.5`. The comment next to it works it out as 10 samples at 20e+03, which is 0.5ms. The value is in seconds, since `deltaFromPps` comes from nanoseconds divided by 1e+09 and is then compared with `triggerHoldoff`. So 0.5 shifts the expected delta by half a second instead of half a millisecond. I will change it to `0.5e-3` in both places. One test subtracts it every time and the other subtracts it only for `TriggerSlope.FALLING`. I am keeping that difference, because it is how each test is built and the unit error is a separate problem.

I am not rewriting the tests around a shared helper for the validate block, even though the same lines repeat many times. A small, focused correction is easier to review, and a refactor would hide what actually changed.

After this, the tests should pin down four things. The callback workspace matches the input. The callback count is reset per test and is nonzero because of this test's own stream. The first and last measurement timestamps come from real callback data. The trigger-delta expectation uses a 0.5ms falling-edge allowance. Some of these tests may now fail where they used to pass. That would show a real problem rather than a flaw in this correction.